After saving a project under a new name in the setup screen, it does not appear in the Open dialog until the screen is reloaded. A just-saved project should be listed in the open list right away, so users can reopen it without leaving and coming back.

The load window lists the cached projectList rather than reading the folder each time. Its comment says that cache is refreshed only in Awake and after a quick save. The save dialog's Save button builds the path from "userdata/Projects/" plus the project name and ".xml", then calls projectConfig.saveProject and closes the dialog. It never touches the cache, so a project saved through the dialog is missing from loadWindowDisplay until Awake runs again.

The smallest fix is to call refreshProjects() right after saveProject, just as the quick save already does. Having getProjects rescan the directory on every GUI frame would also work, but it adds file I/O to each OnGUI pass, and keeping one cache with explicit refreshes is simpler. I'll update the comment to say the cache is refreshed after each save. A test should save under a new name, open the Open dialog without reloading the scene, and check that the new name is listed.